The game tests carry two identical private copies of the helper that finds and clicks an on-screen button or toggle by its text, one in MenuTests and one in PanelTests. Any new test class would need a third copy. Keep one shared version that every test class can call.

Right now MenuTests and PanelTests each define a private static Press(string). Both copies take the last enabled GuiItem whose text matches exactly and whose Kind is "Button" or "Toggle", assert it exists, click it through Host.ClickGui, and run two frames. Picking only buttons and toggles matters because a label with the same text, such as "Continuar" on the title screen, must not be clicked. The shared Playing helper class already holds Click, Shows and the boot routines, so Press belongs there as a public static method with the same body, so its behaviour stays exactly the same.

I delete both private copies and change every call to Playing.Press: the age, title, credits and new-game steps in MenuTests, and the debug-menu, station and kitchen steps in PanelTests. Key1 and the other local helpers stay where they are. No new test is needed. The body is the same, so the move keeps the behaviour, including the failure message when no matching button is on screen.